The Controller code still refers to the old simulator enum members and no longer lines up with the renamed flight-simulator type definitions. MSFS checks compare against FSType.MSFS, and the sibling engine checks and status names have drifted in the same way. Every reference needs to match the current names so the project builds. MSFS-specific behaviour in the report, AIR-file checks and SimObject creation must keep working exactly as before.

In this file the MSFS branches compare FS_Selected with FSType.MSFS in four places. One chooses whether the OCI addon block is written to the report. Two others decide whether an AIR-File OK or Missing line is printed, and for MSFS neither is written. The fourth decides whether findAirFiles results are wrapped in SimObject_MSFS with an AircraftCFG_MSFS cast. The simulator type now calls that member MSFS2020, so these comparisons have to use that name. Otherwise the code refers to a member that no longer matches the renamed type. I am only renaming, so the conditions keep their current meaning, and each negated check (!=) stays negated.

Other Controller files need the same alignment. FSGameEngine is now split into FSX, Prepar3D and MSFS, and the switch on it needs separate FSX and Prepar3D cases. The FSX/P3D callsign check becomes a check for anything other than MSFS. FSType.P3D_45 becomes P3Dv4_5, and the status and login names become INSTALLED and LOGIN_FAILED. I still need to check that no FSType.MSFS reference is left elsewhere. A test should confirm that with MSFS2020 selected the report has no AIR line and the SimObject is an MSFS one, and that with FSX or P3D selected the AIR line still appears.